Navigation properties on the business objects load their related rows with a mix of load rules: All here; PreferExisting, DetailedEntityObject, ReadOnly or UseRelationLoadRules in sibling classes. The same kind of lookup therefore behaves differently depending on which class you are in. That is hard to reason about and makes related-object loading inconsistent across the model. Every foreign-key navigation getter should load its related object with the same load rule, LoadRules.Preferred. The doc comments should say which rule is used.

In this class, the getters for ClinicCenterPreferred, PlanGroup (keyed on PlanGroupUid) and Provider (keyed on ProviderUid) each read the foreign-key column from Row. They return null when it is DBNull. Otherwise they call Context.GetObjectFromTable with Neo.Core.ObjectContext.LoadRules.All. The summary on ClinicCenterPreferred also names LoadRules.All explicitly. Sibling classes reach for different rules in the same position, so a related object's loading behaviour depends on whoever wrote that class rather than on any deliberate choice.

I am replacing the rule argument with LoadRules.Preferred in each getter and updating the doc comment so it doesn't lie. I leave everything else alone: the DBNull check, the surrounding read-lock lambda, the generic type arguments and the setters that call SetRelatedObject. I am not introducing a per-class rule or a shared helper, because the point is one rule everywhere and a one-argument change keeps each getter readable. Where the ListHistoryGroup lookup deliberately forces a fresh load, I keep that intent by pairing Preferred with ForceReload rather than dropping it. The other business-object files get the same treatment. The ClinicCenter getter mentioned in the comment probably still needs a look to confirm what rule it passes.

A test should pin down that each navigation getter still returns null for a DBNull key. For a valid key it should return the matching ListClinicCenter, ListPlanGroup or Provider instance. Ideally it also checks that the context receives LoadRules.Preferred for the call.